Two gaps remain in the built menus. The weekly mission win and lose pop-ups show a close button that does nothing when tapped, so the player is stuck on the pop-up. The tech tree offers no tier-1 Night Vision, Base Damage or Infrastructure nodes. That leaves the night mission locked with no way to open it, and the supply-time bonus cannot be bought the way a player would buy it.

Right now the menu setup wires the mission pop-ups (OkButton, CollectButton) but nothing hooks the CloseButton on popUpWeeklyMissionWinMenu or popUpWeeklyMissionLoseMenu. Those buttons exist with no onClick listener. Both should simply end the mission, so I'll loop over the two menu names and add missionManager.CloseMission to each one's Button. A separate handler per menu isn't needed. This assumes both menus have a child literally named CloseButton. If either doesn't, Find returns null and setup throws, so the menu prefabs still need a look.

The Techs table lists tier 1 as only Gifted, Cash and BetaBlockers. I'll add three tier-1 entries in the same tuple shape. NightVision is a single-level unlock shown without a percent. BaseDamage is single-level and shown as a percent. Infrastructure is five levels, in percent. None has a lockedBy. Because these are table entries, AddTechTree builds their nodes like the others, and no tree code changes. The tests should pin down both things. Buying Tier1/NightVision through the UI should set TechNightvisionUnlocked and clear the 002SniperCityNight LockedOverlay. Buying Infrastructure should shorten the energy recovery enough that 1750 seconds away yields one energy, instead of the test setting techEnergyRecovery directly.